In ParameterParser.TryGetParameterValue, the local variables have meaningless names (array, text, array2), which makes the parsing of "key=value|key=value" strings hard to follow. Rename them to describe what they hold, without changing behaviour, so the method is easier to read and maintain.

TryGetParameterValue splits the parameters string on '|' and walks each piece. It splits each piece on '='. If a piece does not yield exactly two parts, it sets parameterValue to null and returns false right away. If the first part equals parameterKey under CurrentCultureIgnoreCase, it returns the last part. The logic is fine, but the names array, text and array2 say nothing about what they contain. Renaming them to segments, segment and keyAndValue makes the pipe-separated segments and their key/value halves obvious.

This is a pure rename inside one method, so nothing outside it should need to change. The signature, the early false return on a malformed segment (even when a later segment would match), and the culture-sensitive comparison all stay as they are. I am not changing any of that here. Existing tests should pass unchanged. If tests exist, they should still pin down a match, a missing key, and a malformed segment.